The language pack checks and the add-language-pack request leave a password-protected codeplug unlocked. When an archive has a codeplug password and the user never entered it, calling IsLangPackUpdateNeeded or ChkLangPackAdding (or adding a language pack) marks the password as valid and leaves it that way. Later edits such as ModifyItem then go through when they should fail with INVALID_PASSWORD. These operations should still work without the password, since they do not check IDs. Afterwards the session's password state should be exactly what it was before, whether the call succeeds or throws.

Right now three methods call this.deviceInfo.SetValidPassword(true) at the start of their try block so their work is not blocked by the password check: the add-language-pack request handler, ChkLangPackAdding and IsLangPackUpdateNeeded. None of them sets the flag back. So one language pack query quietly unlocks the whole session, and every later edit on a locked archive is accepted as if the user had entered the password.

I want each method to record the current state with this.deviceInfo.GetValidPassword(out wasValidPassword) before forcing it to true, and to restore that value in a finally block. The obvious alternative is to call SetValidPassword(false) at the end of each method, but that is wrong when the user has already entered the correct password, because a language pack check would then lock them out. It has to be a finally block, not a restore at the end of the try. ChkLangPackAdding and IsLangPackUpdateNeeded rethrow CCustomException and pass other exceptions to CCustomExceptionHandler.HandleE, which probably throws too. The restore has to run on those paths as well. The wasValidPassword local must be declared outside the try, defaulting to false, so the finally can see it. In the add-request handler the catch sometimes calls deviceInfo.ResetDeviceInfo() before the finally runs. The finally then writes the old flag back onto the reset state. That probably does no harm, but it still needs a look.

The test should install a language pack and set RC_CPPASSWORD through ModifyItem. It then writes the archive out and reopens it without the password. On the reopened archive it calls IsLangPackUpdateNeeded and then ChkLangPackAdding and asserts that addable is true, which shows the checks still run without the password. Finally, a plain ModifyItem on RC_VOLUME must fail with INVALID_PASSWORD, which shows the lock is back in place.